The hand-written UI panels, starting with UIHotFixCheck, lay out their component fields in a different shape from the other panels. Each panel also lacks a compile-time name for opening it, so callers hard-code strings. The panels should follow one uniform layout and expose a panel name constant.

Right now UIHotFixCheck declares Txt_LocalVersion, Txt_ServerVersion, Btn_Ok and Btn_Cancel as public serialized fields. Each [SerializeField] attribute sits on its own line above its field. There is no grouping, and nothing inside the class names the panel. UIGameBox, UILoading and UITips have the same shape, so I'm changing all four together rather than only this file.

I'll wrap the component fields in a uiPart region. Each field moves onto one line with its attribute, and a pragma disable/restore for warning 0109 brackets the fields. The disable/restore pair keeps that suppression from leaking into the hand-written logic below. The field names and types stay exactly as they are, because renaming them would break the serialized references on the prefabs.

A second region, Message Define, holds a NAME constant equal to the class name. Using a literal here instead of nameof keeps every panel consistent with the others. Call sites that open panels by string probably should switch to NAME, but that still needs a look. The check to run is that the prefab field bindings still resolve and OnInit behaves as before.